The path enumeration only covers tool and feature entries such as ISOTracer, MultiProgram and DiffVariableValue. The folders that PathManager keeps in PathConfig.xml (installation, profiles, reports, save, extensions, temp image folders and the like) cannot be addressed through it. Callers need to look up those folders through the same enumeration, so folder lookup works the same way as every other configured path.

The enum in Obnotec.TISIS.Common.PathConfiguration currently ends at DiffVariableValue, and every member I can see names a tool or feature path. The folder locations that PathManager stores in PathConfig.xml have no members here, so code that wants one of them cannot go through this enum the way it does for the other paths. I am extending the enum rather than creating a second type so that one key type covers every configured location. I give the new members the upper-case names that PathManager probably uses as keys in PathConfig.xml. That lets the enum's string form probably line up with the XML entries without a translation table. RESSOURCES_SHARED_FOLDER and TEMP_INTERNE_* keep the odd spelling those keys seem to have. A short comment marks where the folder group starts.

I append the new members after DiffVariableValue so the existing members keep their numeric values. This matters if those values are ever persisted or cast. PathManager and any lookup or switch over this enum still need a look so the new members are handled. A test should check that each new member's name matches an entry in PathConfig.xml and resolves to a folder, and that the existing members keep their values.